When a sewer junction between two pipes is converted into a pump or valve, the downstream pipe comes out straight: it runs from the new junction directly to its far end, and every bend it had is lost. The converted pipe should keep its existing vertices and change only its start, which moves to the new junction. The conversion should also not leave the model half-edited if deleting the old junction's graphic fails. In the variant that removes the two pipes, they should also leave the model's conduit list, not just the map.

In the branch that inserts link junctions around the new pump, the rebuilt point list for the downstream pipe (pNewToPts) is built from pToPts. The code measures only the first segment, from pToPts[0] to pToPts[1], and picks the new junction location from it. If the distance check on rDist sends it to the first case, the location is pToPts[1] itself. Otherwise it is a point 5 units along that segment. In both cases the code then appends only pToPts[pToPts.Count - 1]. Every vertex between the second point and the far end is thrown away. The comment even says the pipe runs straight to the original far end. That is the bug: a bent pipe loses its shape on the map and in the model.

The fix is to copy the rest of the original vertices instead of just the last one. Where the new junction sits exactly on pToPts[1], that point is already in the list, so copying starts at index 2. Where the junction is 5 units along the first segment, pToPts[1] is still a real bend beyond it, so copying starts at index 1. Getting these start indices right matters. Too low duplicates a vertex; too high drops one. A two-point pipe should give the same result as today where the junction is 5 units along, since there the loop copies only the last index; where it sits on pToPts[1], the loop copies nothing. I'm not changing how the junction position is chosen, because that part works.

The second problem is ordering around early returns. Today, in the insert-junction path, DeleteAssetGraphicAsync for the old junction runs only after the new junctions and pipe edits have gone into the model. If it fails, the function returns false with the model already changed. I'll move that deletion to just before the new junctions are inserted, still under bEditGraphic. That way a failure aborts before any model edit. The AddGraphicAssetAsync calls for the new junctions stay where they are, after the model work. The branch that removes both pipes has the same issue: it removes pPipes[0] and pPipes[1] from pModelInfo.Conduits before trying the graphic deletion that can return false. I'll move the two Remove calls after the graphics block.

The other conversion variant further down deletes the pipe graphics but never removes the pipes from the conduit list, and its comment says so. The model then keeps two conduits whose graphics are gone and which the pump is meant to replace. I'll add the two Remove calls after the graphics block, matching the ordering above. The comment needs updating too. Whether anything downstream relied on those conduits staying in the list still needs a look.

Because the graphic deletion now runs earlier in the insert path, it happens before any possible failure during junction insertion. A later failure would leave the old graphic deleted while the model is unchanged. That trade-off seems better than a half-edited model, but it is worth keeping in mind.

A test should set up a sewer model with InsertLinkJnt on. Use J1 at (0,0), J2 at (100,0) and J3 at (200,100), with C1 from J1 to J2 and C2 from J2 to J3 bending at (150,0). Convert J2 to a pump with bEditGraphic false, so no map is involved. Then assert that C2's points are exactly (105,0), (150,0), (200,100): the new start 5 along the first segment, the bend kept, the far end unchanged. Also assert that its FromNodeId became J2_DN.